When header data ends with an item that has no trailing newline, that last item is not parsed correctly: it can be dropped or come out truncated. Every header, including an unterminated final one, should be returned in full, and nothing after the terminating line should be read.

The loop records `lineStart = offset` for each line. When `zpceytfl.zitbkqup(line)` matches, it sets `offset = end` and breaks. After the loop, the tail parse handles a final item with no newline. It checks `offset < end` and builds the slice from `offset`. `lineStart` is what marks where the unfinished line begins. My reading is that `offset` has probably moved past that point by the time the loop exits, which the tail check and slice don't allow for. So the last unterminated item is parsed from the wrong start, or skipped entirely.

I'll base the tail check and the slice on `lineStart`, covering `lineStart` to `end`. The terminator path then needs `lineStart = end` as well as `offset = end`. Otherwise the tail would re-read the terminator line or what follows it. I'll update that comment to match. Tests should cover three cases. A final header without a newline must come back whole. Text after the terminator line must be ignored. Input ending exactly on a newline must produce no extra item.